The popup test covers the game-finish congratulation popup only by calling its Show method directly, so it never checks that finishing the game actually brings the popup up. We need a test that plays the last level to its end from a save one level short of it. It should show that the congratulation popup appears with the right title and description, that progress and coins for the last level are saved, and that the popup survives the return to the main menu and closes after its exit animation. The info popup's reopen check should stay covered in its own test.

Right now one test handles both popups. It opens the info popup, follows its links and lets it close after the exit animation. Then it calls GameFinishPopupController.Show by hand, checks the title against ScriptLocalization.Game_Congratulations and the description against Game_Finish_Desc, closes the board, and calls Show again to see the Entry animation restart. None of this proves the popup is linked to the end of the game. If the last level's completion never reached FinishGame or Show, this test would still pass.

I am splitting the test in two. The info test keeps its flow and now reopens the popup through GameScenes.Click("InfoButton"), checking the container is active and the animation is Entry. The new test saves progress at LevelCount - 1, boots, plays level LevelCount, runs to just before DiePointX and jumps, then waits up to 10 seconds for the finish popup. To make that path real, the test scene builder has to wire the last level's OnLevelComplete to GameController.FinishGame and GameFinishPopupController.Show as persistent listeners, but only when levelId equals LevelCount. Other levels keep their normal end flow. I chose scene wiring over calling FinishGame from the test because the level itself should send the event, as it does in the game.

The test should pin down several things. MaxAchievedLevelId must become LevelCount. The coin amount for that level must be 7, probably every coin along the run. The popup must still be active once the main menu is back and loading has finished, with a 20 second wait. After CloseBoard it must stay active, then be inactive after about one second. I also release the Move axis once the popup appears, so the character stops moving while the menu transition runs.